Several forms still carry event handler names copied from other forms. For example, DnldAvailableMnemonicsForm's Load handler is called DnldSchedDetailsForm_Load, and some loop variables and locals have vague names. This makes the code hard to follow and makes it easy to edit the wrong form's logic. The handlers and locals should be named after what they belong to, and behaviour should stay the same.

In DnldAvailableMnemonicsForm, InitializeComponent wires this.Load to a method called DnldSchedDetailsForm_Load. That name probably came along when the form was copied from a schedule-details form. A reader searching for the schedule form's load logic can land here by mistake. The Activated handler already follows the pattern DnldAvailableMnemonicsForm_Activated, so I rename the Load handler to DnldAvailableMnemonicsForm_Load to match it. The subscription in InitializeComponent and the method declaration have to change together, or the build breaks. Further down, the loop over StockListMgr.Instance.InvalidFiles names its element "id", but each entry is listed under the "DlAvMnFrmFilesFailedProcessing" text, so it is a file that failed. I rename it to badFile.

I am doing this as a pure rename, not by moving shared load logic into a common base form. The same mismatch shows up in other forms (facility details, ViewPO, ReceiverHelp, ReceiverMain, UploadDeliveriesForm), and those forms get the same treatment. The string keys, the message text and the wiring order do not change. Nothing new needs testing beyond checking that the project builds and that the form still runs its load routine when it opens. A renamed method whose subscription still names the old method would break the build, so a successful build together with a quick manual open of the form confirms the wiring.